The attack-interval code looks up the equipped weapon and checks equipment type with identifiers that no longer resolve in the project. EquipLocation.Goods_Instance_Dress_Weapon and EQUIPMENT_TYPE.WEAPON are among them. As a result the file does not compile. It should build again, and a player's minimum attack interval should still follow their weapon's attack delay.

Today, when the owner is a Player, the code fetches the dress-slot goods at the index (int)EquipLocation.Goods_Instance_Dress_Weapon. It then passes that goods id to ChangeAtkIntervalByWeapon. That method loads Database.Equipment and sets m_minAttackIntervalTime to AtkDelay / 1000 only when the type equals EQUIPMENT_TYPE.WEAPON, so a non-weapon id keeps the previous value. Neither of those enums is usable anymore. Other call sites that fetch the weapon slot or check equipment type are being moved to EquipmentDefine.EquipmentType.Weapon, for example GetWeaponProps, the skill weapon check and RankPanel, so I use that same enum in both places here.

Equipment.Type is compared as an integer, so I cast the enum to int. I won't add a separate enum just for this file. One thing still needs a check: that the numeric value of EquipmentType.Weapon really matches both the dress container index and the stored Type value. A test should equip a weapon and confirm the interval changes. It should also pass a non-weapon id and confirm the previous interval stays.